Several handlers in the device manager use local variable names that say nothing about what the variables hold. In the grid cell-edit handler these are `testName`, `aaaa` and `test`. In the current-cell highlight code it is `cou`. Related files have the same problem with names like `vv`, `base2`, `base3` and `obc`. Anyone reading or debugging these paths has to trace each variable back to see what it is. The names should describe their contents, and behaviour must stay exactly the same.

The cell-edit handler takes the edited column's `SortMemberPath`, gets the runtime type of the row object, and looks up a property with that name. It then tries `Convert.ChangeType` to turn the entered value into the property's type. If the conversion throws, the empty catch swallows it and the property keeps its old value. If the conversion succeeds with a non-null result, the value is set on the row through reflection. The locals along the way are `testName`, `aaaa` and `test`, which read like scratch names. In the highlight block, `cou` holds the result of `GetCellContent(row)` on the current column. That content is checked for `TextBlock` or `TextBox`, turned red, and added to `m_lastSelectedList`.

I'm renaming these to `memberPath`, `dataType`, `rowProperty` and `cellContent`. Each name says what the variable is, and none of them clashes with other locals in these scopes. I'm doing only renames. The casts, the null checks, the silent catch and the possibly-null `CurrentCell.Column` all stay as they are, because folding behaviour changes into a naming pass would make it harder to review. The same goes for the other files in this pass: `vv`/`vv1` become `token`/`parts`, `base2`/`base3` become `modbusDevice`/`comDevice`, and the field `obc` becomes `records`. Because `obc` is a private field, I need to make sure every use of it in that class is renamed, including its `ItemsSource` binding and the `Add` call.

Nothing here adds new behaviour to test. The check that matters is that the project still compiles. Existing manual checks should still pass unchanged. Editing a grid cell should still write a converted value back to the row's property. Typing an unconvertible value should still leave the old value. Selecting a cell should still colour its text red.